When a note is exported to PDF, every Markdown checkbox comes out as an empty box, so completed items look unfinished. The export should show ticked items as checked and open items as empty, so that the PDF matches the note's real state.

Right now the checkbox branch of the PDF export drops the first five characters of the trimmed line with Substring(5). That covers both "- [ ]" and "- [x]". It then always adds "☐ " in front of the remaining text. The checked state is thrown away before anything is drawn. The marker character is still there in the trimmed line at index 3, inside the brackets. A space there means the item is open and anything else means it is checked. So I can choose between "☐ " and "☑ " from that character and keep the existing text extraction and the 15f indent as they are.

Testing for a space is simpler than comparing against both 'x' and 'X', and it treats any non-blank marker as checked. Lines that reach this branch are probably already matched by the isCheckbox test, so index 3 should exist, but that check is worth a look. I also need to confirm that fontNormal has a glyph for ☑. A test should export one open item and one checked item and see the two different boxes.